Several local names in the chat panel say something other than what they hold. The Poll result is called "drained" even though it only reports whether anything changed. The button helper's local is called "item". The approval choice table is called "approvals", which can be confused with real approval state. Rename these so the code reads truthfully, with no change in behaviour.

In the timer loop, session.Poll(400) returns a bool that is stored as drained and then used to decide whether to call Refresh, together with busy and a check that the transcript reference changed. The only thing the branch relies on from the Poll result is whether something changed, so the name changed fits better. ActionButton builds a Button but calls it item. In the approval prompt, the array of label, decision and tooltip triples is called approvals. Each entry is iterated as choice, so choices is the natural plural, and it no longer suggests a collection of pending approvals like the session's own approval maps. This is part of a wider naming cleanup across other files, where tool becomes input, Entry becomes FirstEntry and codex becomes isCodex. Those changes do not touch this file.

Each rename is local to one method, so nothing outside that method needs to change. I only need to confirm that the new names do not shadow anything in scope, such as another local called changed, button or choices in the same methods. No behaviour changes. A test would only need to show that refresh timing and the three approval buttons with their decisions still work as they do today.